The Structured Text analysis of PLC logic gets several common constructs wrong. A FOR loop's counter initialisation is reported as an ordinary body assignment. Assignments to a structure member (a dotted destination) lose part of the member path. Based literals such as 16#FF and exponent literals such as 1.5E-3 are split into several tokens. Comparisons still produce a numeric result when an input's live value is uncertain. A TRUE/FALSE constant turns a Bool signal into Real. All of this should be handled correctly so that diagnostics and inferred types match the source.

The assignment scan walks the tokens and, when it meets IF or ELSIF, pulls out the condition up to THEN. It has no special handling for FOR. So in `FOR i := 0 TO n DO`, the `:=` after the counter looks exactly like a body assignment, and the loop variable shows up as a written signal. I want FOR treated like the IF header: find the matching DO with `TrovaToken` starting just past FOR, and if it comes after the current index, move the cursor there and continue. If no DO is found, the index check fails and the scan carries on as before, so a malformed header costs nothing.

When the destination of an assignment is reconstructed, the walk back from `:=` moves `inizioDest` one token at a time. A destination like `Motore.Velocita` leaves the `.` and the preceding identifier behind, so the destination is recorded as just the last segment. At the point where it steps back, if the token it lands on is a `.` and the token before it (still inside the statement, `inizioDest > inizio`) is an identifier, it should step back once more. That pulls in the owning identifier. Whether this covers deeper paths depends on how the surrounding loop repeats, and I still need to check that against a three-level path.

The tokenizer's number branch accepts digits and a dot only when a digit follows it. So `16#FF` becomes NUM `16`, then a `#`, then an identifier `FF`. An exponent literal also splits: `2.5E3` gives NUM plus identifier `E3`, and `1e-4` breaks into even more pieces. After the digit run, I'll handle two cases. If `#` follows directly, consume it and then letters, digits and underscores, which covers 16#FF_FF and 2#1010. Otherwise, if an `e` or `E` follows and is itself followed by a digit, or by a sign and then a digit, consume the exponent digits. Requiring a digit after the marker keeps `1.5E` followed by something else as it was. Literals that start with a letter, such as `REAL#1.5`, go through the identifier branch and are not touched here.

In comparison evaluation, `NumericoLive` is applied to each evaluated child regardless of that child's state. So a child already marked "incerto" because of a stale or bad-quality sample still feeds a number into the comparison. I'll add a small local helper next to `LeggiBool` that returns null when the child's `StatoLogico` is "incerto" and otherwise defers to `NumericoLive`. I'll use it for both operands and for the single-operand-versus-constant case. The constant side keeps coming from `ParseCostanteNumerica`.

The type inference has a subtle bug. The "looks real" test treats any constant without `#` that contains `.`, `e` or `E` as real, and both TRUE and FALSE contain an E. So a Bool compared with TRUE is promoted to Real. Tightening the exponent test would be fragile, so I'll check explicitly for TRUE and FALSE (case-insensitive) before the real check: keep the current type, or use Bool when there is none. I'll update the comment to match.

Tests should check these points. A FOR loop does not report its counter as an assignment, while assignments inside the loop still do. A dotted destination keeps its owner. `16#FF`, `2#1010`, `1.5E3` and `1e-4` each tokenize as one NUM, and `1.5E` does not swallow the following character. A comparison whose child is "incerto" yields no numeric operands. A missing type compared with TRUE becomes Bool, and an existing Int stays Int.